The expression value type carries a one-letter alias for reading its number. The stock reserver and the sequence functions read amounts and remaining times through that alias. It should go, and every caller should read the number by its plain, descriptive name.

Right now the engine's expression value type has a method `A()` that only forwards to `GetNumber()`. Its doc comment says it exists under the name the stock reserver reads its amounts by. In StockReserver, `firstAmount` and `secondAmount` are evaluated against `Entity()` and `Entity().ParentObjectRunSpace2`, then read with `.A()`. The sequence element functions read `ExecuteOnCreated()` the same way. These are ExpectedOperationTimeRemaining, the modified due date, CriticalRatio, SlackTime and SlackTimePerOperation. The alias adds nothing, and it hides what is being read.

I'll call `GetNumber()` directly at every call site and delete `A()`. I'm not renaming or keeping it as a deprecated forwarder, because a second name for the same call is the confusion itself. Behaviour stays the same, since `A()` simply returned `GetNumber()`. Whatever `GetNumber()` does with a non-numeric result still applies. I still need a project-wide search for other `.A()` callers on this type before removing it. A build plus the existing reservation and slack-time tests should show the values are unchanged.